The assay-management models still expose security through the old authentication handler interface. Role checks in the folder and item view models should run against the current session object from the assay manager instead, so every model reads user roles from one consistent source.

This interface declares a SecurityHandler property typed as ISecurityHandler from the SecurityManagement.Authentication namespace. Its implementations return _assayManager.SecurityHandler. Downstream view models such as MethodItemsViewModel and RunItemsViewModel take that handler and call IsUserInRole to work out the GxP administrator cases. The assay manager now offers a Session of type SolratoSessionInfo, which answers role questions through HasRole. I'm keeping the property name SecurityHandler and changing only its type and the using directive to the SecurityManagement namespace. That way every caller that reads model.SecurityHandler keeps compiling once its role calls move to HasRole. Renaming the property would be tidier but would touch far more code.

The implementing models have to switch to returning _assayManager.Session. They also need ResetAssayManagerService(true) and AddArtifactWriter.Add in place of AddService. The view-model constructors take SolratoSessionInfo. A test should pin down that the combined GxP administrator, user and developer role logic gives the same enable and disable results as before.